When an online opponent's turn timer runs out, the "opponent left" handling misbehaves. It queues a new disconnect notice on every frame the timer sits at zero. If the opponent's game over arrives during the short grace period, the disconnect dialog still pops up after the win. Separately, the pre-match ratings meant to settle an abandoned game are recorded for unrated games too, and are never saved, so a quit rated match is not reliably counted as a loss on the next sign-in. Both need fixing and test coverage.

Right now, when AppData.OpponentTimerImage.fillAmount reaches 0 and the opponent has not reported game over, the controller calls Invoke("OpponentLeftGame", 3f) with no latch. That call repeats every frame the timer stays empty, so the call is queued many times. The branch that awards the win when the opponent already reported game over never cancels anything already queued. On the persistence side, the pre-match ratings go into ParseUser.CurrentUser["gameState"] for any logged-in user, rated or not, and nothing saves them.

My fix adds a per-match latch, OpponentLeftFireUp, which is reset alongside TimeFireUp at match start. The grace is queued only when that latch is clear and AppData.GameOver is false. The win branch calls CancelInvoke("OpponentLeftGame"). I could instead check IsInvoking each frame, but an explicit flag is easier to reason about and to reset between matches. The gameState write becomes conditional on AppData.IsRatedGame and is followed by SaveAsync. The rated-loss settlement on sign-in already exists elsewhere and probably just needs the saved state to be there.

The tests here need reshaping. The existing OpponentsTimerRunningOutAfterItReportedGameOverWins now lets the timer expire first (31 one-second frames), then delivers GameOverRPC. It asserts the win and checks that OpponnentDisconectedDialog stays hidden five seconds later, so cancelling the queued call is pinned down. A new test lets the timer expire with no game over. It asserts the dialog is not up immediately but is after three more seconds. It then dismisses the dialog via DisconnectedContinue, checks the win, and runs 40 more frames to confirm the dialog never returns, which guards the latch.

For persistence, a theory signs Ann in through Facebook at rank 1000 and starts a game, rated or not. It waits until the stored user has gameState exactly when rated. It then returns to the menu and goes through the leaderboard button into LeaderBoards. It expects both AppData.MyRating and the stored rank to be 1000 for unrated and 984 for rated. The Stored helper currently lives in FacebookTests, so I'm moving it to GameTest. The rating assertion at the end of the existing theory can then use it instead of repeating the query.